The table definitions under Model_950000 depend on the framework's `IndexTypes` constants through a `using static FentaTro.Framework.Constants.Model` import. That ties the model assemblies to that framework namespace. Each table should state its index types directly, so the model no longer needs the dependency and the index definitions stay exactly as they are.

Each table definition in this folder imports `FentaTro.Framework.Constants.Model` statically and sets `IndexType` by casting an enum member. Primary keys use `(int)IndexTypes.Clustered` and the secondary indexes, such as the ones on ID_COMUNA and COD_SERVICIO_EVENTUAL, use `(int)IndexTypes.Nonclustered`. Since the property is already an int, the enum only adds the import and the coupling. I'll write the literal values, 1 for clustered and 2 for nonclustered, and drop the import from every table file, including this one. The values rest on the enum's current numbering, which I still need to confirm matches.

Keeping a local copy of the enum would be another route, but it would duplicate the framework type. I also need to check that nothing else in these files still uses that namespace. A test should compare the generated index metadata before and after, so the IsUnique, IsPrimaryKey and Columns values all stay the same.